Three grid actions change more data than they should. Deleting parent rows can remove a row that still has child rows in one linked table, as long as some other linked table has none. Replacing a table from an Excel upload empties the table even when the chosen file cannot be read as a workbook. The "날짜 증가" column action shifts the date in every row instead of only the focused row. Each case can lose or corrupt data without warning.

In the delete path, after checking each entry in the link table, the code warns that rows with remaining child data will be skipped, then replaces lidx with liststoo2. liststoo2 probably gets a row's idx once for each link that found no child rows for it. With several links, a row that has children in one table but none in another still lands in that list and gets deleted. I want to keep a row from lidx only if it appears in liststoo2 as many times as there are links (dt.Rows.Count). That way a child row under any single link is enough to protect it. A test should add a second, empty child table and check that 볼트 still survives.

In the non-append upload, "delete from" runs before XlsXmlToTable ever opens the file. I'll first open the file with XLWorkbook and read the first sheet's LastRowUsed. The delete runs only if that works; otherwise I log the error and the rows stay. The upload test should try a non-workbook file first and assert 부품 still has 3 rows. For the date action, the update has no where clause. I'll restrict it to the focused row's idx, passing the value as a parameter through a new sqlExec overload that takes a dictionary. The test expectation changes so that only the first row moves.